The lab tests, together with the crash, events, death and care tests, depend on live simulation runs that are not reproducible. The clinic setup picks a random seed. Each test shares database state with the others. The runs wait on the bare engine loop with very generous frame budgets, up to 8000 frames in the lab tests. As a result a test can pass or fail depending on test order and chance. I want each of these scenarios to run deterministically, isolated from the others, and to fail quickly when something is actually wrong rather than spin for a long time.

Today StartWithStatLab calls PatientVisitTests.StartWithClinic(out doctor) with no seed, so the patients, conditions and timings it generates differ from run to run. Each [Fact] hands its scenario straight to SandboxTests.RunLogged, and any database state one scenario leaves behind can spill into the next. The waits call EngineLoop.RunUntil with large budgets: 8000 frames for the sampling-to-result loop and for the first procedure appearing in the save/load test, 4000 for the diagnosis, and 3000 for the finished blood test after load. A nondeterministic scenario plus a huge budget means a bad path just runs for a long time before failing, and a lucky path hides timing regressions.

The root causes are the unseeded clinic and the shared database. The other test files already moving in step show the intended direction. StartWithClinic accepts a seed, and CareTests.StartWithWard forwards an optional seed to it. DatabaseTests.Isolated wraps a RunLogged call. SandboxTests.RunUntil replaces EngineLoop.RunUntil. I'll follow the same pattern here. I pass seed 1 to StartWithClinic in StartWithStatLab, wrap the three facts in DatabaseTests.Isolated, and route every wait through SandboxTests.RunUntil. I'd rather use these shared helpers than seed Random locally or copy database snapshots inside this file, because the other test classes use the same helpers, so isolation and seeding behave the same everywhere.

With a fixed seed the budgets can be tightened. I'll cut the sampling-to-result wait and the save/load wait for the first procedure from 8000 to 2000. I'll leave the 4000 diagnosis wait and the 3000 post-load wait as they are, because those follow from the patient's own doctor and the loaded lab procedure, and they don't need retuning unless they start to flake. Whether 2000 frames is enough depends on the seed-1 scenario really reaching ResultsReady within that window, so I need to watch that after the change. If seed 1 happens to produce a patient whose condition leaves more than one possible diagnosis, the Assert.Single on m_possibleDiagnoses will break, and that would call for a different seed rather than a looser assertion.

The NoLab scenario also calls StartWithStatLab, passing false, so it picks up the same seed. Its RunUntil loop scans Hospital.Instance.m_characters for the fatigue patient, and that should become predictable too. The save/load test pauses with OnSpacePressed after the first procedure shows up. Under a fixed seed the captured state of m_labProcedures[0] should be the same every run, which makes the later Assert.Same on the loaded procedure entity more dependable.

Beyond this file, every caller of StartWithClinic and StartWithWard needs the optional seed parameter threaded through. SandboxTests.RunUntil has to behave like EngineLoop.RunUntil, returning false when the budget runs out, because the Assert.True calls depend on that. DatabaseTests.Isolated must restore the database whether the action throws or completes, or a single failure would poison the following tests. Those helpers live in other files and still need a check.

The tests should still pin down the same behaviour. The sample moves through SamplingFinished, SampleBeingDelivered, DeliveredToStatLab, ReservedForTesting, BeingTested and ResultsReady. The doctor's diagnosis matches the patient's condition. Without a stat lab the diagnosis stays ambiguous. A sample that is mid-flight survives save and load and finishes its test afterwards. EngineLoop.ExceptionCount stays zero throughout. These are meant to hold deterministically and inside tighter frame budgets.